Cleanup request: in the destination folder-browse handlers, the folder dialog result is checked by turning it into a string and comparing it to "OK". That is fragile and reads oddly. The check should compare against the DialogResult value directly. Behaviour stays the same: OK fills the destination box, Cancel leaves it unchanged.

Both browse handlers in this file create a FolderBrowserDialog, call ShowDialog(), convert the result with ToString(), and compare it to the literal "OK". One of them even carries a comment explaining that the comparison is by name. It works because the enum's name is "OK". But it is stringly typed: a typo in the literal would never be caught by the compiler, and the code allocates a string for nothing. I'll compare the result directly to System.Windows.Forms.DialogResult.OK and drop the comment, since it no longer describes anything.

I use the fully qualified name rather than the bare DialogResult because this is a WPF project, where a short name could clash with WPF types. The browse handler in the other window needs the same fix, and I'll trim its comment to keep only the note about Cancel. While I'm at it, I'll remove other redundant ToString() calls on values that are already strings.

Cancel and any other non-OK result should still leave txDest untouched. A test, or a manual check, should confirm that OK sets txDest to SelectedPath and Cancel leaves it unchanged.